The Rhino extension layer no longer compiles against the updated DorvoTor geometry library. The mesh reprojection extension needs to build again and keep its current behaviour: move the mesh to the true center, reproject it, then move it back.

The mesh extension asks the geometry library for a pair of transformations around the true center. It applies the one that moves the mesh to the center, runs Reproject with the delegate, then applies the one that moves it back. The code reads these as xformations.toCenter and xformations.fromCenter. The library's return value now exposes them as To and Back, so those accesses no longer resolve. The name Mesh has also probably become ambiguous, because one of the imported DorvoTor namespaces, likely Primitives, now appears to define its own Mesh. I will point Mesh at Rhino.Geometry.Mesh with a file-level alias instead of fully qualifying every use. The alias keeps the method signatures readable and applies throughout the file, so I should check that nothing in the file meant the DorvoTor type.

I am not changing any logic. To must still be applied before Reproject and Back after it, and I need to confirm that To and Back keep the meanings of the old toCenter and fromCenter. Sibling files need the same kind of catch-up. That includes PointStyle casts, a Collections namespace that has moved, and writing back struct values in PreviewContainer_RH.Transform. A test should check that a reprojected mesh keeps the same vertex positions as before, so a swapped To and Back would fail it.